The generated cmdlet classes, including Invoke-GlobalInfraGetPortMonitoringBindingMirrorStackStatus, declare their "Invoke" verb through a verb class that probably has no such member, so the module doesn't build. The cmdlets must compile and keep their existing Invoke-… names so scripts keep working.

InvokeGlobalInfraGetPortMonitoringBindingMirrorStackStatus takes its verb from VerbsCommon.Invoke in its CmdletAttribute. In PowerShell's standard verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon. So that reference probably fails to resolve and breaks the build. The same mistake appears in every generated cmdlet in this namespace and in the PolicyHeatmapApi ones that use the plain Cmdlet attribute. That suggests a shared generator slip rather than a one-off.

Moving the reference to VerbsLifecycle.Invoke keeps the verb string "Invoke". The noun, ConfirmImpact.High, OutputType and class stay as they are, so the exported cmdlet name doesn't change. Writing the literal string "Invoke" would also compile, but the other cmdlets use the verb constants, so I'll stay consistent. Any remaining VerbsCommon.Invoke across the project still needs a search. A test should check that the module loads and that Get-Command lists Invoke-GlobalInfraGetPortMonitoringBindingMirrorStackStatus under its unchanged name.